Under Mono, choosing File > Exit in the main window asks the save/order question twice. Mono's Application.Exit raises Closing on frmMain, while .NET only raises FormClosing there. The program should ask once on every runtime. Closing should run only when the window itself is closed: the close box, Alt+F4 or Close().

Right now OnClosing only guards against re-entry with vInClosing. That covers frmMain_Closing calling Application.Exit at its end and Mono raising Closing again inside that call. It does not cover DoExit (File > Exit). DoExit probably asks its own question and then calls Application.Exit, and under Mono that raises Closing, so frmMain_Closing runs and asks again. The root cause is that Mono raises Closing from paths .NET never uses. In .NET the one source of Closing is the WM_CLOSE message (&H10). So I want OnClosing to pass through only while WM_CLOSE is being handled. I'll override WndProc, set a flag around MyBase.WndProc for that message, and clear it in a Finally. OnClosing then exits early unless that flag is set, and the vInClosing guard still stops the nested call.

I won't try detecting Mono or adding a separate guard just for DoExit. Tying Closing to the message matches .NET on every path, not just the one known case. If Close() reaches OnClosing without going through WndProc on some runtime, Closing would be skipped, so that path is worth checking. A test should exit through DoExit and check that the question is asked once, then close through the close box and check that Closing still runs once.